Under Mono, the grid edit ends badly when focus leaves the row-validating DataGridView, or when the bound list ends or cancels its new item and moves to no cell. The grid then stays stuck in new-row editing. Leaving the grid should commit the current edit the same way EndEdit does, and a list-driven move away from all cells should not leave the grid thinking it is still on a new row.

RowValidatingDataGridView already works around Mono in SetCurrentCellAddressCore and on clicks. It ends the edit as EndEdit does before Mono's own handling, and it resets private fields through MonoField, such as allowUserToAddRows in a finally block. Focus leaving the grid has no such handling, so Mono's own leave logic runs on a half-finished edit. I'm overriding OnLeave to call EndEdit before MyBase.OnLeave, mirroring what the click path does. I'm not trying to patch Mono's leave code itself.

The second problem is a move to rowIndex < 0. That comes from the list, which ends or cancels its new item by itself. Mono's new_row_editing flag stays True, so later moves probably misbehave. When InNewItem() is true on such a move, I clear that field before the rest of the method runs. Checking rowIndex < 0 limits this to list-driven moves. A test should check two things: tabbing out of a row with edits commits it, and cancelling a new item through the binding leaves the grid able to add and select rows normally.